Queueing an alert email from the service means passing every detail (moviment failure, limit, hour and day totals, attachment path, check flags) even when an alert has none. The service should accept alerts that only need the row and date, and keep building despite clashing `Shared` names.

`NeedToSendEmails` takes `drAlert` and `occurrenceDate`, then a long run of strings and bools that are all required up to `documentType`. Only the tail (`documentType`, `sendEmailScheduleFailure`, `deviceName`, `lateTotalTime`) has defaults. A caller with nothing to say about failures or totals has to spell out empty strings and two `false` flags. I'll give every parameter after `occurrenceDate` a default: empty strings and `false` for `checkOnlyEmail` and `checkEmailSendOnDate`. Existing callers pass these explicitly, so their behaviour doesn't change. The new defaults have to match what such callers would have written by hand, and those are probably empty strings and `false`.

Separately, the logic namespace is gaining new types, and a `Shared` name probably becomes ambiguous between that namespace and `time.track.utils`, since both are imported. Fully qualifying every use would be noisy. A `using Shared = time.track.utils.Shared;` alias pins the name, and the other service files that import both namespaces need the same alias. A test should check that a two-argument call queues the alert with empty detail fields and that full calls still behave as before.